The comparison methods on levelGridArr call LevelGrid.op_Inequality by name when comparing rows. That is awkward to read and ties the code to an explicitly named operator method. The row comparisons should read as ordinary C# inequality and keep exactly the same equality and inequality results.

Right now op_Equality and op_Inequality on levelGridArr walk indices 0 through 15 of NullBasedArray. For each index they clone the row from both sides and pass the clones to LevelGrid.op_Inequality, invoked as a named static method. op_Equality returns false on the first differing row. op_Inequality returns true on the first differing row. I want the loops to use the != operator on the two clones instead. That only compiles if LevelGrid actually declares operator != (and its paired ==) in real operator form. So I still need to confirm that LevelGrid, and probably the cell-level comparisons it relies on, such as the new levelGridRecord operators, are declared that way.

The loop bounds, the Clone calls and the early-return logic stay as they are, so results should not change. The methods on levelGridArr keep their op_Equality and op_Inequality names, so their callers are untouched. A test should build two arrays that match in all 16 rows and check that op_Equality gives true and op_Inequality gives false. It should then change one row, ideally index 15 to cover the boundary, and check that both results flip.